The sales invoice report class, FactVendaRELATORIO, and its sibling report classes call several shared helpers without naming the module they come from: the per-page product limits, the delivery-narrative builder and the advance-payment remark builder. These names now appear to resolve ambiguously across modules, so the project probably does not build cleanly. Each call should point clearly at the intended report module. The invoices must print exactly as they do now: the same page subtotals, delivery text and advance remarks.

FactVendaRELATORIO reads Numero_de_Produtos_por_pagina_01_Geral, _02_Geral and _03_Geral as bare names when it splits line totals into page subtotals. It does this in two places, once in the main build path and once in the sample or preview path. It also calls CRIAR_NARRACAO_DA_FACTURA twice and CRIAR_OBSERVACAO_DE_ADIANTAMENTO_E_ORIGEM once, all without a module prefix. VB.NET resolves these through module-level promotion. That works only while exactly one imported module exposes each name.

The sibling reports point to the cause. The ticket report is to call CRIAR_NARRACAO_DA_FACTURA through ModuloRelatorio11, and Mensagem_de_Modo_de_uso is to be reached through moduloparanada2020. So the same member names probably exist in more than one module, and an unqualified reference becomes an ambiguous-name error between module declarations. The compiler will not pick one, so every bare use has to say which module it means.

There are other ways to fix this. I could rename the duplicates in one module, or delete the copy in ModuloRelatorio11, so that promotion works again. Either option touches shared code whose other callers I would have to check, and the two copies may have drifted apart. Qualifying the call sites is local and explicit. It also protects these reports if another module adds the same names later. For this class I pick ModuloRelatorio, because these sales-invoice paths are the ones the page limits and narrative were written for. The ticket report keeps its own module, ModuloRelatorio11.

The main edge case is behaviour. The page subtotal logic compares ContadorDeLinhas against the three limits with less-than-or-equal. If ModuloRelatorio's values differ from whatever the compiler bound to before, rows will move between pages. I need to confirm that the constants I now name are the ones the reports effectively used. The same goes for the narrative: it receives the sale date, the delivery date, the detailed client address, the home-delivery flag and the consumer-final flag. The wording must not change depending on which module's copy is called. The advance remark still receives the literal user value and today's date, and I am not changing that here.

Other files need the same treatment. FacturinhasRELATORIO has three page-limit blocks and two uses of Mensagem_de_Modo_de_uso. FactVendaProfRELATORIO has two page-limit blocks. FacturinhasBilheteRELATORIO has its narrative calls and its mode-of-use caption. In FactVendaProfRELATORIO the bank loop variable over LISTA_DE_BANCOS also needs an explicit ContaBancariaINF type, probably for the same compile cleanliness. Any other report that still uses these names bare needs a look, so I will search the project for each name.

First, a test should check that the solution compiles with no ambiguity errors. Second, for a sale whose line count crosses the first and second limits, the page 1, 2 and 3 subtotals should match what the report produced before. Third, NarrativaDataEntrega and AdiantamentoObservacao should be compared for a known sale in both paths: home delivery against no delivery, and consumer-final against a normal company. The text should be identical.